Each report page calls the same three grid-ruling helpers under a different name. This file uses BdrC1, BdrR1 and BdrHeader, and other pages use names like prHDBrkLn, SetTextBorder, DrawGridLines or FormatLines3. Nobody can tell from a call what it draws or that it matches the call in another file. Every page should call the ruling helpers by the same descriptive names, and the tables should render exactly as they do now.

In this file, both table builders (the strength table and the smaller five-row one) rule their grid with three calls in a fixed order. BdrC1 gets start row 2, row bound intIndeX + 1 and intColCount. BdrR1 gets the row array {1, 2}, intColCount + 1 and 2. BdrHeader gets body start row 3, intColCount + 1 and intIndeX. The other pages call the same three helpers with matching parameter shapes (a ref grid, then a start or array, a bound and a count), only under per-file names. I am mapping BdrC1 to AddColumnLines, BdrR1 to AddVerticalLines and BdrHeader to AddDividers. Those are the names the other pages are moving to, so the project ends up with one vocabulary.

I am keeping every argument exactly as it is, including the ref grid and the +1 bounds, so the rendering cannot change. I also update the comment that mentions BdrR1 so it doesn't point at a name that no longer exists. The helper definitions have to be renamed or consolidated to match, and their bodies still need a look to confirm that each per-file variant really does the same thing before any sharing happens. The build is the main check here. A test that renders both tables and compares border placement before and after would pin the behaviour down.